The awards page is still wired to the old section IDs. Its constructor registers it under GameSectionOrder.Highscores, and Back returns to GameSectionOrder.Main. The rest of the game's sections are moving to one shared set of state IDs, so this page needs to use that set too. Otherwise the main menu's High Scores button and this page's Back action won't resolve to matching sections. Stale imports should be cleared out as well.

Right now AwardsSection passes (int)GameSectionOrder.Highscores to its base constructor. Its Back handler sets NextGameSectionId to (int)GameSectionOrder.Main. The main menu is switching its High Scores button to ExtendedGameState.HighScores and registering itself as BaseGame.MAIN_MENU. StatsSection and StageSection are moving to the same scheme. If this page keeps the old enum, the id the menu asks for may not match the id this section registers under, and Back may point to an id the main menu no longer uses. The fix is to register under ExtendedGameState.HighScores and send Back to BaseGame.MAIN_MENU. That mirrors what StatsSection does with ExtendedGameState.Stats and BaseGame.MAIN_MENU, so the two sibling pages stay consistent. I won't invent a separate mapping here.

Once the old ids are gone, several usings look unused: input management, GUI container, kernel, effects, render targets and highscores. I'll drop them and confirm it still compiles. I'll leave the BGSection add/remove pairing alone. Still to check: whatever builds sections from ids, so that ExtendedGameState.HighScores really creates this page. A test should confirm that the High Scores button opens this section and that Back lands on the main menu.